The item grid code reaches its cells by bare column numbers like 0 and 1. One spot even needs a comment to say what they mean. These should name the columns they refer to, so the code reads clearly and stays right if the column layout changes.

In this file the item grid uses literal indices. One place reads the item number from cells[0] to compute a data index. The row-coloring loop sets the header back color on Cells[0] and writes the selection flag into Cells[1], with a comment saying those are CellItemNo and CellItemSelected. The comment is the only thing tying the numbers to columns. If the column order ever shifts, these lines quietly touch the wrong cells. I'll index through the ItemCellNo enum, casting CellItemNo and CellItemSelected to int. Then the comment is no longer needed. This matches what I'm doing in the cell-information grid with CICellNo and in the style arrays with GridRowKind.

The enum values must stay equal to the actual column positions, 0 for CellItemNo and 1 for CellItemSelected. Otherwise behavior changes. I still need to check that ItemCellNo defines them that way and follows the real column order. Behavior should be the same as before. A test should confirm that selecting rows sets the checkbox column and colors the item-number column, and that the index computed from the item-number cell is still one less than the shown number.